Calls to play audio through AudioManager always need an explicit loop flag. That is noise at every call site, and it invites mistakes. Background music should loop and effects should play once unless the caller asks for something else. Callers, including new scene-building code, should be able to omit the flag.

Right now PlayMusic, PlayEffect and PlayEffectFromRes all take a required isLoop bool. PlayMusic copies it onto the music source's loop property. The two effect methods build an EffectAudio, and the comment says each gets its own AudioSource that Update removes once it finishes. So nearly every caller passes the same value: true for music, false for effects. The fix is to give isLoop a default in each signature: true for PlayMusic and false for both effect methods. That matches how each is normally used.

I prefer defaults to overloads because a default keeps one method per operation, and existing callers that pass the flag still compile unchanged. One edge case to keep in mind: a looping effect presumably never gets cleaned up by Update, so defaulting effects to false also avoids leaking sources. A test should check that PlayMusic(clip) sets loop to true and that PlayEffect(clip) creates a non-looping source.